URLs built for the server are wrong in several cases. Query parameter values go out raw, so a value containing "&", "=", "+", "#" or a space breaks or changes the query. Dates sent in URLs follow the device's current culture, so their separators or calendar can differ from what the server expects. When a report URL has no leading slash, its first segment is cut short, and a one-segment report URL crashes. Built URLs should always carry the intended values and match the right report path.

The query branch of the builder joins each pair as Key + "=" + Value with no escaping. Any reserved character in a value is read by the server as structure: an "&" inside a value starts a new parameter, a "+" may become a space. I will pass each value through Uri.EscapeDataString in both branches, the one that appends to an existing query and the one that sets a new one. I leave the keys as they are, since they are probably fixed names. EscapeDataString throws on null, so a null value will now fail loudly. Callers that can pass null still need a look.

ConvertDateToUri uses a custom format string but no format provider. The ":" in that format is the culture's time separator, and the current culture's calendar is used, so the output depends on the thread culture. Passing CultureInfo.InvariantCulture fixes it no matter what the app sets elsewhere. This is the same culture fix being made to float parsing in other files.

GetUrlForBuildReport takes the substring length from the untrimmed string: IndexOf('/', 1) - 1. This only works when the URL has a leading slash. Without one, "Ixrovel/Report/1" gives "Ixrove", which is one character short. A URL with no second slash makes IndexOf return -1, and Substring then throws. Taking Split('/')[0] after TrimStart('/') gives the first segment in every case, including a single segment, and never throws. Tests should cover values with "&", "=", "+" and spaces. They should format a date under a culture whose time separator or calendar differs. They should also parse report URLs with and without a leading slash, and one with a single segment.